The scan workflow still reads and writes its workstation settings with the old database type constants. The rest of the codebase is moving to the shared field-type enumeration, and those old constants are on their way out. The scan code needs to follow so it keeps building once they are gone. The scan settings must behave exactly as before: the scan type, the external program and folder, and the remembered TWAIN scanner name. Users should not have to re-enter anything, and the scanner choice should still be remembered between scans.

In ClassScanning every call to actOptionsAllgemein.getOption and setOption passes a legacy type constant. Reading "Typ" passes vbDBString with a default of 0. Reading "Program", "Path" and "Scanner", and writing "Scanner" after the TWAIN source is chosen, pass vbDBText. Other classes are already being switched to the dbFeldTyp and eigenschaftTyp enumerations, for example TSTRING becoming dbFeldTyp.typText and conDTUserText becoming dbFeldTyp.typText. These calls are among the places still tied to the old names.

All of these settings hold text, so I map both vbDBString and vbDBText to dbFeldTyp.typText. I am not adding a new option type or a wrapper. The option API already takes a field type, so the right fix is to pass the enum value it is being migrated to. One thing I still need to check is whether vbDBString and vbDBText were treated differently inside getOption. If they were, merging them could change how "Typ" is read. The value is compared against scannerEinstellungen.ExternesProgramm and has a numeric default of 0, so I want to confirm that reading it as typText still yields something that compares equal for values already stored. Otherwise existing installations would quietly fall back to the TWAIN path. The nzStr wrappers around the other reads stay in place, so empty values still turn into "".

To test this, I would first save a "Typ" of ExternesProgramm and check that it is recognised again after reading. I would also check that missing "Program" or "Path" values still fall back to getDefaultScanProgramm and getDefaultScanOrdner. Finally, a scanner name written through setOption should come back unchanged on the next getOption, so the selection dialog is skipped.